The reference-output format chosen in the wizard is not always the one that gets saved. The selected index is turned into a format by a fixed position table. So whenever the analyzer's supported formats are listed in another order, or there are more than five, the setting ends up wrong or unchanged. The saved format should be exactly the one the user picked.

Right now the combo index goes through a switch that hard-codes positions 0–4 to RTCM, RTCM16, RTCM32, RTCA and CMR. That only holds if the supported list happens to be in exactly that order. An index of -1, or any index above 4, silently leaves RefType_Out as it was. The other view that reads cbRefType has the same flaw, just with a different hard-coded order (NMEA, CMR, RTCM32, RTCM30, RTCM23). That difference suggests the combo is probably filled from Document.Analyzer.SupportRefType, and the fixed tables have drifted from it. I'll confirm where this combo is populated before relying on that.

Instead of patching the tables, I'll index SupportRefType directly with SelectedIndex and guard only against -1 (no selection), which keeps RefType_Out unchanged. Rewriting the switch per analyzer would just drift again. This does depend on the combo being filled from that same list, in the same order, with nothing added or filtered out. Otherwise an index could point past the list's end. A test should check that every index maps to SupportRefType[index], and that -1 keeps the prior value.